The first-run guide test follows a new player through fight, race, buy and merge, but it never checks the in-race steering hint. If the fight-scene guide stops showing "Hold to turn left", or stops showing at all, nothing catches it. I want the test to confirm that once the player enters the fight, the UIGuideFight hint is on screen with that text before the race starts. The other guide checks should keep passing.

The test TheGuideLeadsANewPlayerThroughFightRaceBuyAndMergeAndLaterShowsTheBin drives ExampleRun.Run with a script of waits, clicks, a collide and a drag. It splits the output on "-- screen end" and asserts on each captured screen in order. The first screen should show "Tap to start", then "Tap to buy a car", then "Drag to merge". The last screen should show the merged gun at level 2 and no UIGuide/ text. There is no screen between entering the fight and clicking FightButton, so the fight-scene guide is never looked at.

I plan to add a screen command right after the wait 6 that follows click btnFight. That captures the scene before FightButton is pressed, which is probably when the steering hint is visible. The assertion looks for "UIGuideFight/XinShouZhiDao/Text1 = Hold to turn left" in screens[1]. The new screen is inserted in the middle, so every later index moves up by one: buy becomes screens[2], merge becomes screens[3], and the final-state checks, including the DoesNotContain on "UIGuide/", move to screens[4]. The check for UIGuide/ in that last screen would not be hit by the new UIGuideFight prefix, because "UIGuideFight/" does not contain the substring "UIGuide/". The TalkingDataGA finish_guide event checks stay as they are.